Two trader bugs need fixing. When a tap challenge fails in the third cooldown band, the cooldown scales by the band's portion threshold, not its multiplier. And when the police jail an accused trader, that trader stays in its seat. Both give wrong game state.

In the tap-failure branch, the code picks a multiplier by comparing completePortion against the CooldownPortion thresholds. The third branch tests completePortion <= CooldownPortion3, but it then sets cooldownMultiplier to CooldownPortion3 when it should be CooldownMultiplier3. That looks like a copy slip, so the fix is to read the multiplier field, like the other bands presumably do. Progress is still dropped, and RequireAmount and Sequence are kept.

In the police flow, a trader that is not bribed away (TraderId is nonzero) is passed to JailUserTrader. Nothing clears its spot, so it keeps its seat. I will call DismissUserTrader on the same user trader, with false, before jailing it. I still need to check what that flag means and whether dismissing clears anything JailUserTrader later relies on. Tests should confirm two things: after a jail, the spot no longer holds that trader; and a third-band tap failure uses the multiplier, not the threshold.